The modal-box helper that notes and answers dialogs during a test lives as a private member of the run tests class. New test classes, such as ones checking that the main form saves and shows the right project fields, need it too. Make it usable by any test class.

Today Boxes is a private shared function in RunTests. It starts a 100 ms timer and runs Act. On each tick it goes through the open modal forms that have not been answered yet, records each caption, and either hands the form to Answer or closes it. It then returns the captions it saw. A new slip test class needs the same thing: it calls SaveForm through reflection and asserts that no box came up. Copying the function into that class would give two copies that can drift apart.

The Sample module already holds OpenSample, which every test class uses. So I move Boxes there as a Friend function with its body unchanged. Module members are called without qualification, so the existing calls in RunTests should still resolve. I need to check that nothing else in RunTests referred to it as a member of that class. The behaviour stays exactly the same, including closing each box when no Answer is given, so the existing tests pin it down.